Saving an edited game or an edited performance on the sport detail page doesn't work properly. The update request sends fields named after the view model's edit properties (EditDate, EditStart, EditScore, EditNote and so on), not the names the add request uses and the server expects. So the edited values are not applied. Also, after a save and reload, if the edited item can no longer be found by its Id, the page tries to re-seed edit fields on nothing. Edits should persist with the same field names as creation, and a missing item after reload shouldn't break the page.

The game update builds an anonymous payload with projection initializers such as data.EditDate and data.EditStart. C# takes each member's name for the property, so the JSON carries EditDate, EditStart, EditEnd, EditLocation, EditOpponent, EditOutcome and EditGameStatus. The existing comment already says AddDataThree sends Date, StartTime and so on, so the update and create payloads disagree. That is probably why the edits don't stick: the backend most likely binds the create-style names. The performance update has the same problem with data.EditScore and data.EditNote, even though its other members there (AthleteSportId, GameId, ScheduledGameId) already have explicit names.

I want to name every value explicitly: Date, StartTime, EndTime, Location, Opponent, OutcomeNotes and GameStatus for games, and Score and Note for performances. I could rename the view model's Edit properties so the projection yields the right names, but that would ripple into bindings and ToggleEdit logic for no gain. The payload is the only place the wire contract matters. OutcomeNotes and EndTime are the names I believe AddDataThree uses, and I should confirm them against it before finishing. I'll also shorten the outdated comment to say the names match AddDataThree.

After each save, the code reloads and looks the detail up again with GetClsTwoById, GetClsThreeById or GetClsFourById, because the collections hold new instances. If that lookup returns null, for example because the item was removed on the server in the meantime, ReferenceEquals(null, data) is false. ToggleEdit, ToggleEditTwo or ToggleEditFour then gets null. I'll guard all three sites with a null check so toggling only happens on a real, different instance. A null result then leaves the selection null, and the flow still sets the details panel visible and _isInitialized. Whether the visible panel handles a null selection gracefully still needs a look. Nothing else in this file needs to change for the field names. I should check the API side to make sure the update endpoint really accepts the same names as create.

A test should serialize the game and performance update payloads and assert the property names: Date, StartTime, EndTime, Location, Opponent, OutcomeNotes and GameStatus for games, Score and Note for performances. No Edit-prefixed names should appear. Another test should make the Id lookup return null after reload and check that no toggle call throws. It should also confirm that when the same instance comes back, its typed edit values are kept.